The storyline clip-control extender still uses the old lowercase result and ranking names (Error.ok, MvRanking.special, MvRanking.none). The other clip-control extenders use the consolidated names (Error.OK, MvRanking.None and others). This one should match them so it keeps building and ranks views consistently with its siblings.

Right now the storyline extender returns Error.ok from both GetDependencies and Init. Its GetRanking returns MvRanking.special for the exact, case-sensitive id "StorylineView" and MvRanking.none for every other view. The navigator extender is being moved from Error.Passed to Error.OK, and its ranking from First to Perfect. Another control is moving from Unusable to None. So the enum members are probably being unified, and the old lowercase names here probably no longer exist. Only OK, None and Perfect appear elsewhere, so I map ok to OK and none to None. For special I pick High rather than Perfect. That keeps the storyline ranking a step distinct from the navigator's Perfect match, though I should confirm that High actually exists in MvRanking and orders as intended.

The matching rule itself stays the same: the exact "StorylineView" id gets the elevated rank and every other id gets None. The dependency list and the Register call in Init are also untouched. Any remaining uses of the old member names elsewhere still need a search. A test should check that GetRanking("StorylineView") returns High, that a differently cased id or any other id returns None, and that both GetDependencies and Init return Error.OK.